The texture lookup helpers (bat, uniform, helmet, cap, runner, catcher and fielder) and the Taiwan-only offset helpers `setOffsetForTw` use throwaway local names like `temp`, `go` and `obj`. That makes them harder to read than they should be: in the offset helpers especially, it is not obvious which object is the search root and which is the found child. I want these methods to use names that say what each value is, so the next person can follow them quickly. Nothing they load, return or move should change.

Each texture getter does the same thing. It asks `AssetBundleManager.GetInstance().LoadAsset_Texture` for a path built with `string.Format`, stores the result in a local called `temp`, and checks it against null. If it is null, the getter either loads a fallback path or builds a fallback `TexName` from `SingleTeamData`'s `nUniformIndex` and returns that load directly. Otherwise it returns `temp`. The local is never temporary in any real sense. It is the texture being returned, and `temp` hides that. I will rename it to `texture` in `Get_BatTexture`, `Get_UniformTexture`, `Get_HelmetTexture`, `Get_CapTexture`, `Get_RunnerTexture`, `Get_CatcherTexture` and `Get_FielderTexture`. `TexName` and the fallback logic stay exactly as they are.

The `setOffsetForTw` overloads read worse. Two of them take a `GameObject obj` that is really the root searched with `ObjectTools.findChild`. The result goes into `go`, and in the two-string overload `go` is the intermediate parent, whose child is then looked up. With names like `obj` and `go`, the reader has to work out which level of the hierarchy each variable is. I will rename the parameter to `root` in both overloads. The found object becomes `parentObject` in the parent/child overload and `target` in the single-name overload, so each name says what role the object plays. In the transform overload, `temp` holds a copy of `trans.localPosition` that is changed and written back. `localPos` says that directly.

I am keeping this to renames only. I could also fold the repeated load-then-fallback pattern into one shared helper, but that would change the structure and invite behaviour differences in a file many systems probably depend on. Renaming local names is easy to check. Every branch, format string, null check and early return stays as written, so the compiled behaviour is the same. The `Game_Setting.Get_Local().Equals("tw")` guard and the null check on the found object before its transform is used are also left as they are.

The one part that is not purely local is the parameter rename from `obj` to `root`. In C#, a parameter name is part of the call surface whenever a caller uses named arguments. If any call site passes `obj:` to `setOffsetForTw`, it stops compiling after the rename. Before changing it, I need to search the project for named-argument calls to those overloads and update any I find. Positional callers, which are probably all of them, are unaffected. The local variables in the getters are invisible to callers, so those need no matching changes elsewhere.

There are no new edge cases, because control flow is unchanged. A null load still falls through to the same fallback. A missing parent in the parent/child offset helper still skips the call. `findChild` on the child is still used without a null check, just as it is now. The renamed code keeps that existing behaviour rather than quietly adding guards, because that belongs in a separate, deliberate change.

The check here is mostly compilation plus a look at the call sites. If there are tests around these helpers, they should still pass without edits. For example, each getter returns the primary texture when it exists and the fallback when it does not. A further check could confirm that the offset helper changes a child's local x and y only under the "tw" locale and leaves it untouched otherwise. No new tests are needed just for the rename.